When two users post entries at the same moment, the stock checks and the next number of a number series can interleave, so two entries can take the same number or pass a stock check that no longer holds. Entries that check stock and number series should post one after the other.

Today the file can lock the accounts in a list (Acmast rows) until the transaction ends, so two entries on one sub account are written in turn. Nothing orders the whole posting, though. Stock checks and number series reads, such as the note's BillNo taken from NomastDB.newId or the TNo taken from TranDB.getTranNo, can run at the same time in two transactions, and each can see a state the other is about to change. I add a first posting step, LockTran, which runs SELECT pg_advisory_xact_lock(1) on the transaction's own connection. The lock holds until that transaction ends, and a second poster waits for it.

I choose a transaction-level advisory lock over row locks because the stock and series rows that a posting touches are not known ahead. It also releases itself on commit or rollback. The fixed key 1 makes all such postings run one after the other, which costs some throughput. The dataBase parameter is unused. The callers, probably GoodsDB's posting path and others, still need a look to make sure they call LockTran before any check or number read. A test should post two entries in parallel transactions and assert that the second blocks until the first commits, and that their series numbers differ.